Starting the application's named-pipe server fails on Unix/Linux under Mono or .NET, because Message transmission mode is not supported on that platform. The pipe server pool must start on Unix as well as on Windows, and Windows behaviour must stay unchanged.

The pool creates each NamedPipeServerStream through reflection: Activator.CreateInstance receives the pipe name, InOut direction, _poolSize as the instance limit, the Message transmission mode and the Asynchronous option. On Unix, message-mode pipes are not supported, because the runtime backs named pipes with Unix domain sockets, which only stream bytes. Asking for Message there probably makes the constructor throw, and since the call goes through reflection it surfaces as a TargetInvocationException. The fix I want is to choose "Byte" when Environment.OSVersion.Platform is PlatformID.Unix and keep "Message" otherwise. That leaves Windows untouched, and the runtime type lookups stay as they are.

One gap: macOS may report PlatformID.MacOSX on some runtimes, so it would still get Message. The read and write paths also deserve a look. If they depend on message boundaries, for example IsMessageComplete or treating one read as one whole request, byte mode could split or merge requests. A test should start the server on Linux, connect a client and round-trip a request. On Windows a test should confirm the pipe is still created in message mode.